The reset-pay-password page and the change-phone page each contain their own copy of the code that asks the server to send an SMS verification code. The response handling and tips are the same in both. I want one shared routine so the two pages can't drift apart, while each page keeps its current behaviour.

Right now UIRestPayPassWords starts a coroutine on TTUIRoot that calls CommonTool.RequestWWW with AppConst.GetduanXinCodeAddress(phone). It parses the reply with LitJson. If "status" is "0", it shows "验证码已发出". Otherwise, if the reply has "msg", it shows that message. UIChangePhone does the same thing, except that on success it also sets getCode = true. The two copies differ only in that one line.

I'll move this into a static helper on CommonTool that takes the phone number and an optional callback for success. The callback is invoked with null-propagation. UIChangePhone passes a lambda that sets getCode, and this page passes null. The alternative is to return the parsed JsonData to callers, but that would make both pages parse the reply again. Once the request code is gone, this file no longer needs its Framework and LitJson usings.

A test should check three things. A status "0" reply fires the callback and shows the sent tip. A reply with only "msg" shows that message and does not fire the callback. Passing a null callback does not throw.